The game-over flag on our fighters is called `Alive`, but it means the opposite. It becomes true when the match ends and tells a character to stop taking input, updating animation and receiving damage. Every `if (Alive) return;` therefore reads as "skip work while alive", and the spawn code that sets it back to false looks like it is killing the player. Please rename the flag across the shared base class and its users so the name matches what it does. Behaviour should stay exactly the same.

Today CommonCharacter exposes a bool property `Alive` over a private `_alive` field, and its own summary already says it "becomes true on game over". ActionController sets it to true in OnGameOver. It then returns early on it in Update, takeDame, MoveLeft, MoveRight, UpKeyMove, OnJump, skillG and skillH. EnemyController does the same in its Update, takeDame and OnGameOver. UIController sets it back to false when it spawns the next enemy. The logic is consistent, but the name inverts its meaning, which makes the guard clauses look like bugs.

I could flip the semantics to keep the name `Alive`, true while playing and false once the match is over. That means negating every guard, inverting the initial value and changing both OnGameOver writes and the spawn reset. Any one of those is easy to miss. A straight rename to `IsGameOver`, with `_isGameOver` behind it, keeps every condition and assignment as it is and only fixes how they read. So I'll rename the property and field, then update every reference in ActionController, EnemyController and UIController. The comments also need rewriting. The old spawn comment in UIController claims the reset makes the new opponent a "fresh target". In fact it clears the freeze that ActionController's own OnGameOver put on the player, and the comment in ActionController's OnGameOver should say that only the next spawn clears it.

Anything else that touches `Alive`, such as other scripts or inspector references, still needs a search. A test should pin down three things. After OnGameOver, movement, skills and takeDame are ignored. After a new enemy spawns, the player responds again. The win and lose animations still play as before.